The monkey box sale gift popup can get stuck. If the box awards no props, nothing flies to the collect view, and the furniture/skin collect step never starts, so the player cannot finish the flow. Also, opening the popup again stacks another handler on the gift animation event, which can make event handling run more than once. Both should behave correctly on every open.

Today the furniture/skin step is reached only from the fly-complete callback. While _boxStage is CollectPropView it decrements _flyItemCount and, once that reaches zero or below, calls ShowFurnitureCollectView(_awards). ShowPropCollectView sets the stage to CollectPropView and then relies on props flying. When the awards contain no props, no flight finishes, the callback never runs, and the skin step is never shown. The fix is to check _flyItemCount at the end of ShowPropCollectView and, if it is already zero or below, call ShowFurnitureCollectView(awards) directly. The fly callback still covers the normal case. The guard stays the same `<= 0` check, and the callback's comment needs updating to match.

Separately, the first valid tap of each open adds OnGiftAnimEvent to _boxSpine.AnimationState.Event and never removes it, so reopening stacks handlers. Removing it right before adding is a cheap way to keep exactly one subscription, and removing a handler that is not there does nothing. Tests should cover two cases. First, an award set with no props still reaches the furniture view. Second, repeated opens fire OnGiftAnimEvent once per event.